The two response-parsing paths in the WebMini client carry clutter that makes them harder to read than they need to be. Both cast a byte array to `ReadOnlyMemory<byte>` before handing it to `JsonDocument.Parse`. The streaming path also copies the linked timeout token into a separate local, so a reader has to check that every await really shares the same ten-second deadline. I want both methods tidied so the intent is obvious at a glance. Status checks, the size cap, depth limits and timeout behaviour must stay exactly as they are.

Both methods parse their body with `JsonDocument.Parse` and `MaxDepth = 12`. Each first casts the `byte[]` to `ReadOnlyMemory<byte>`. The array already converts to that type implicitly, and I expect that conversion to pick the same overload. Neither `Stream` nor `string` fits a byte array. The cast adds nothing but noise. A compile is enough to confirm that the same overload binds, with the same options.

In the streaming method, `requestCt` is just `timeout.Token` captured once after `CancelAfter(TimeSpan.FromSeconds(10))`. It is passed to `SendAsync`, `ReadAsStreamAsync` and every `ReadAsync` in the chunk loop. Reading `timeout.Token` directly at each call gives a token tied to the same linked source, so the deadline and the caller's `ct` propagation don't change. Inlining it puts the link to the source at the call site and drops a name a reader has to trace. The other direction would be a `requestCt`-style local in the byte-array method too. That adds indirection without making anything clearer, and the other method already reads `timeout.Token` inline, so the two end up consistent.

I'm not changing the logic. The status check still throws `WebMiniHttpException`. The branch that throws `AuthProtocolException` is untouched. The size check still runs before `bytes.Write`, so the buffer never exceeds 65536 bytes. The token is only used inside the `using` scope of `timeout`, so disposal order stays the same. Existing tests should pass unchanged. The ones worth making sure exist are: a non-success status throws, a body just over the cap is rejected before it is buffered, a stalled read is cancelled by the ten-second timeout, and JSON nested deeper than twelve levels fails to parse.